StandardButtonGroup crashes with a NullReferenceException when its cancel or save button text is set to null, for example by clearing it or by a binding that briefly produces null. Setting the text to null should just leave that button's label empty, without throwing.

The property-changed callbacks _CancelButtonTextChanged and _SaveButtonTextChanged call newValue.ToString().ToUpper() and put the result into the ButtonLabel.Text of mCancelButton or mSaveButton. A bindable property can be set to null, and a binding can pass null while its source is not yet set. In that case the ToString call throws inside the callback. The fix is to use the null-conditional operator on newValue. That way null gives a null label text, and any non-null value is still upper-cased as before.

I prefer this to falling back to string.Empty because a null label Text probably renders the same as an empty one, and it keeps the change small. Coercing the value in the property definition would also work, but that is more code than this needs. The text-color callbacks next to these probably deserve a look for the same issue. A test should set each text property to null and check that nothing throws and the label is empty or null. It should also check that a value like "save" still shows as "SAVE".